The host-side scratch test only covers creating a VJ room as a brand-new host: it opens the create-room form and taps create. It never exercises what a host does once live. We need an exploratory run that logs in as an established host, brings a viewer in who sends a gift, and walks through starting a game, drawing, the summary screens, auto-summary into the next round and the end, then the top-donate history page. The log should capture the button states and phases at each step, so the full host round can later be turned into real assertions.

Right now `Scratch` in `HostTests` starts a host on "vj-new" as "NewHost". It waits, dumps the screen, reads the `UICreateVJRoom` form's min-bet dropdown, taps `OnClieckedCreateRoom`, and logs whether the content and wall panels are active. That tells me nothing about the gameplay side of `VJGameplayManager`, and that side is what I need to map next. The lobby and shop suites are being turned into named, asserting tests. The host flow first needs a trace, so I can see which buttons show at which phase.

So I switch to an account that already has a room, "vj-lina" / "VJLina". I wait for `VJGameplayManager/current_chip_txt` and grab the manager. Then I open a `Viewer` as guest-1002 "Malee" on 901. It sends a 45000 packet and a gift. The gift packet gets its own small helper: opcode 30015, a UInt16 item and a UInt8 qty. I send item 30 with quantity 2. The host taps start/stop with argument 1, and I wait on `uiChoice` through the existing `Until` helper. Then it draws and waits on `uiVJSummary`, logging `PhaseTable`. It opens the VJ summary and turns on auto summary. I log whether the phase reaches `WAIT_PLAYER_CALL_CARD` and then `END`. Last, I open the top-donate history page and wait long enough for it to load.

A screen dump alone won't show which of the many toggled GameObjects are active. So I also want a compact string of the open/close room, start/stop game, start content, open/close queue and auto/manual summary buttons. That means a second helper that reads each `activeSelf`. I prefer this to a list of assertions because I don't yet know the right expected states. The point of this pass is to find them out.

One edge case: the viewer's `Received` list is filled from another thread, so I lock it before joining it into the log. The `Until` results go into the log rather than into asserts, so a phase that is never reached shows up as false and doesn't abort the run. The later trace stays visible that way. Once the sequence is stable, each phase transition and button set should become a `Fact` of its own, as the lobby and shop suites now do.